The parameter of ExpandDottedName in FormFieldLoader is called optionsMap, but the method receives a form field dictionary whose dotted /T name it splits into parents. The misleading name makes the method hard to read; it should say what it holds.

ExpandDottedName reads /T from its argument through GenerateStore with an empty default and splits it on dots. It keeps the argument as the innermost dictionary with /T set to the last segment. Then it walks the remaining segments backwards, building new PdfCosDictionaryContainer parents. The summary already describes the argument as the input field, yet the parameter is named optionsMap. That suggests an options or settings map rather than a field dictionary, so I want to rename it to field everywhere it appears in the body.

This is a pure rename of a parameter. Callers pass it positionally, probably, so they need no change, though a quick search for any named-argument use of optionsMap is worthwhile. Behaviour stays identical, including the no-dot case where only /T is rewritten. The existing tests for dotted names should pass unchanged, so no new test is needed.